The client-update tests keep their own private copy of the program-launch setup, only to run the client under `setsid` in a session of its own. Any change to how the test runner starts the program (config folders, cleared display variables, redirected streams) must now be made twice. Starting the program in its own session should be something the shared test runner does, so every test launches the program the same way.

Today `RunClient` in `ClientUpdateTests` calls a private static `StartInOwnSession`. It builds a `ProcessStartInfo` for `setsid`, passes the Evsatix path as the first argument, and redirects stdout, stderr and stdin. It then sets `XDG_CONFIG_HOME` and `XDG_DATA_HOME` from `runner.ConfigFolder`, removes `DISPLAY` and `WAYLAND_DISPLAY`, and layers the caller's environment on top. That is a copy of what `ProgramRunner.Start` probably does. The only real difference is the executable name and the argument list, and the copy can quietly drift from the runner. The fix is to give `ProgramRunner` one private starter that takes a file name and arguments, and to build both `Start` and a public `StartInOwnSession` on it. The test class then drops its helper and calls `runner.StartInOwnSession(environment, "client", "-u", name)`.

I am keeping the session variant as its own method and not adding a flag to `Start`, because the intent reads more clearly at the call site. The runner's environment handling still needs a check to confirm it matches what the removed helper did, including clearing the display variables and letting caller values win. While I am in the runner, the path to the proxy build is worked out in two proxy test classes, and I can move it to a shared property there as well. The existing update tests are the test: they should still pass with their single-instance locks kept apart.